The keyboard hook is registered with a literal 0 as its id, and the disable path and the dispose path each repeat that 0 separately. Nothing ties the three calls together, so a change to one could leave a hook registered that is never released. The id should be defined once and used by all three calls. The window message handler should also be simpler to read, with no change in behaviour.

Today, lanletixRegisterKeyboardHook is called with the message window's Hwnd, the id 0 and m_ScanKey when State is true. lanletixUnregisterKeyboardHook is called with the same Hwnd and 0 when State is false, and again during Dispose(true) before oAsyncMessageWindow is disposed. Unregistering works only because each call site happens to repeat the same literal. I want a single field, m_HotKeyId, for this id so that all three calls share one source of truth. I prefer that to leaving a comment that asks readers to keep the literals in sync. The comment on the else branch still says "id 0", so I need to check its wording against the field's value.

The message handler copies e.ReceivedMessage into a local and then copies its Msg into an int before switching on it. Switching directly on e.ReceivedMessage.Msg reads better and behaves the same: WM_HOTKEY is handled and every other message is ignored.

A test should enable the hook, then disable it, and confirm that unregister gets the same window and id that register got. It should do the same for disposing after enable. It should also check that a WM_HOTKEY message still reaches the handler and that other messages do not.